The letters-only Entry fields (maternal surname, names, paternal surname and similar) crash if their text becomes null. When a disallowed character is typed or pasted into the middle, only the last character is dropped. Invalid input should leave the field exactly as it was.

Today TxtApeMaterno_TextChanged passes e.NewTextValue straight into Regex.IsMatch and then reads e.NewTextValue.Length. When the Entry text is set to null, for example when a form is cleared, NewTextValue is null. Regex.IsMatch then probably throws an ArgumentNullException, and the Length access would fail as well. The rejection path also calls Remove(Length - 1). That only undoes a bad character typed at the end. A bad character inserted mid-text, or a pasted block, gets a valid trailing character chopped off instead, and the bad character stays.

I'll guard the regex with a null-coalesce to an empty string and use a null-conditional check on Length. A null or empty value then simply skips the block. On rejection I'll restore e.OldTextValue instead of trimming. That returns the field to its last accepted state wherever the edit happened.

The same handler appears for TxtLetras, TxtFamOtros, TxtNombres and TxtApePaterno. I'll give them identical treatment so they behave the same. Setting Text back to OldTextValue fires TextChanged again, but the restored text is the previous accepted value, so in the normal case it should pass the regex and not loop. Tests should cover a null text, a digit inserted mid-string, and a pasted invalid string.